In select mode the stiffener properties panel does not act on the stiffeners the user has selected. It opens on the project's first stiffener definition or a default one, not on the definition the selected stiffeners actually use. When the user edits values in the form, the edit is only published as the stiffener material for the placement tools. The selected stiffeners stay unchanged. The wanted behaviour is for the panel to show the first selected stiffener's definition and to follow the selection as it changes. Edits should apply to every selected stiffener as a single change that can be undone.

Right now every valid edit in the StiffenerDefinitionEditor form ends up in the TempStiffener setter. That setter always calls Services.MessageBus.AssignMaterialToStiffeners with the value and SectionTypeExt, which is right for the placement tools because it sets what the next stiffener gets. IsInSelectMode is stored but never consulted. Activate fills SelectedItem only when it is null, using Project.Model.StiffenerDefinitions.FirstOrDefault() or a default. In select mode the form therefore has no connection to the selection, and editing it leaves the selected objects untouched.

I'll split the setter on IsInSelectMode. Placement mode keeps the message-bus call. Select mode hands the value to a new path that writes it to the selected stiffeners. To get those stiffeners I'll read Services.Viewports.ActiveEditor's EditorContext.Selection.LinearObjects.SelectedObjects and keep only objects whose LinearObjectAssignments.StiffenerDefinition is non-null. A selection can mix in other linear objects that aren't stiffeners, and those must not receive a stiffener definition. If there's no active editor the result is an empty list, and an empty list means nothing to do.

The write happens inside Services.Editor.RunUndoableAction, so assigning to many stiffeners becomes one undo step and not one per object. The model logic goes into a WallModelHelper.AssignStiffenerDefinition helper next to the existing label code. It reuses an existing project definition whose values match according to DefinitionsHelper.ValuesEqual. Only when none matches does it add the edited one, with a unique label from EnsureUniqueLabel and a fresh Guid. I prefer that to mutating the shared definition in place. Changing values in place would silently alter stiffeners that aren't selected. Always adding a new definition would fill the project with duplicates. Once the action reports success I set SelectedItem to the returned definition so the form points at the object that is really assigned, and I refresh Services.Renderer.StiffenersRenderer.

For display I'll subscribe to Services.MessageBus.EditorStiffenersSelectionChanged in the constructor, and Activate will call the same loader before its null fallback. The loader does nothing unless IsInSelectMode and IsActive are both true and a selected stiffener exists. In that case it sets SelectedItem to the first selected stiffener's definition. It never clears SelectedItem, so deselecting everything keeps the last definition on screen, and the existing first-or-default fallback still covers an empty selection on activation. I'm assuming that setting SelectedItem only reloads the form and doesn't push a new TempStiffener, which would trigger an assignment just from loading. That needs checking. The same goes for setting SelectedItem to the assigned definition after an edit: I need to confirm it doesn't re-enter the assignment path.

Edge cases to keep in mind. The selected stiffeners may use different definitions. The form shows the first one, but an edit applies to all of them, which is what "give the selection this definition" should mean. An edit that matches an existing definition must reuse it rather than add a copy. The subscription is never removed, so the handler depends on the IsActive guard while the panel is inactive.

Tests should check these points. Editing in select mode assigns the same definition to every selected stiffener and leaves non-stiffener linear objects alone. A single undo restores every previous assignment, and also removes any definition that was added. Matching values reuse the existing definition. A new definition gets a unique label. Placement mode still only publishes on the message bus. A selection change while the panel is active loads the first stiffener's definition.